Building a BarcodePickViewHighlightStyleResponseProxy from a highlight-style response throws a null reference exception when no icon is supplied. Callers should be able to leave the icon out, just as they already can for the brush, selected brush, selected icon and status icon style.

Both factory methods on BarcodePickViewHighlightStyleResponseProxy convert their optional inputs with the null-conditional form, as in brush?.Implementation as BrushProxy. The icon is the exception: it is written as a hard cast, (EvsanixIconProxy)icon!.Implementation. The null-forgiving operator only hides the compiler warning. At runtime, a null icon still dereferences null and throws, even though the constructor probably accepts a null icon proxy the same way it accepts the other null arguments. It looks like the icon was assumed to be mandatory, but a response with no icon is a reasonable case.

I'm switching both call sites to icon?.Implementation as EvsanixIconProxy so they match the other parameters. One side effect is that an Implementation of the wrong type now becomes null silently rather than raising an invalid cast. That is consistent with how the sibling arguments behave. I still need to check that the constructor and whatever later consumes the icon tolerate null. Tests should cover both overloads with a null icon: the response should build, and its icon should be null.